The USB driver wrappers spell the device-iterator filter parameter "fileterName" across the `INativeWrapper` interface and its native wrappers. The misspelling shows up in IntelliSense, doc comments and anyone calling with a named argument. It should read "filterName" everywhere, with no change in behaviour.

`NewDeviceIterator` on `INativeWrapper` takes a `string fileterName`. Each implementation forwards that string to its `UsbNewDeviceIterator` P/Invoke, which carries the same misspelled name: one wrapper binds to SCommUSB.dll and another to DXUSB10.dll. P/Invoke marshals by position, not by name, so renaming the parameter on the extern declarations and on the managed methods leaves the native call untouched. The DXUSB10 wrapper's doc comment says the value is "forwarded as spelled". That wording only made sense with the typo, so it becomes "filterName is forwarded as an ANSI string".

A rename is a source-breaking change for any caller that passes `fileterName:` as a named argument. Before finishing I need to search the whole solution for that, along with any other implementers of `INativeWrapper` and any mocks. A C# parameter-name mismatch against the interface still compiles, so the other implementers also need a manual check. No new test is needed beyond a build and the existing iterator tests.